The EEPROM window opens but never shows any data. Nothing is read from the drive when the window loads. The cell templates are also wired wrong: every column binds to the same literal index, and the decimal label under each hex value is never bound at all. I want the window to read the drive's EEPROM page by page when it opens and show one row per page. Each row should give the page number, its starting byte address, and every word in both hex and decimal. Reading should stop cleanly when the drive refuses a page or the window is closed.

Right now `Window_Loaded` is empty, so the grid has no `ItemsSource`. The column generation loop also has two mistakes. It builds the binding as `new("sValue0[i]")` with the letter i inside the string, so every column points at the same nonsense path. For the label it creates `new Binding("sValue1[i]")` but never calls `SetBinding` on the label factory. I'll build the paths by concatenating the loop index and add the missing `SetBinding(Label.ContentProperty, ...)`. I'll also add a small row class holding `Page`, `Address` and two 32-element string arrays, named `sValue0` and `sValue1` so the existing paths resolve.

The data side also needs work. The READ_PAGE branch in the DorveDor response handler parses the reply into `rspPara` (a status, a placeholder, then 32 words) but keeps none of it. I'll have it clear `Data.EEPROM` and append each word from index 2 on as low-byte-first bytes, and only when the conversion succeeded. The window can then read `Data.EEPROM` and decode it with `BitConverter.ToUInt16`, which matches that byte order on the usual little-endian host. Holding the window's own reference to the drive object, taken from `win.CDX` in the constructor, keeps the load handler from reaching through `Owner`.

For reading, I'll make `Window_Loaded` async and loop over pages, awaiting `EepromReadOrWrite(EVM_CODE.READ_PAGE, address)` for each one. The command address counts in words, so page n is `n * 32`. The address column should be in bytes, `n * 64` formatted as four hex digits, so it lines up with the byte-offset column headers. I'll cap the loop at 2048 pages, break on the first refused or failed read, and check `IsLoaded` on every pass so closing the window mid-read stops further commands. Binding the grid to an `ObservableCollection` before the loop lets rows appear as they arrive. The alternative is to collect everything first and assign once, but then a slow or partial read would show nothing until the end.

Edge cases. Running past the end of the device must simply end the loop, not throw. If `Data.EEPROM` holds fewer bytes than expected, the inner loop runs over `buf.Length / 2` words and leaves the other cells null. The `async void` handler is acceptable here because it is a UI event. I still need to check that `EepromReadOrWrite` on the drive object really has a two-argument form returning an awaitable bool, and that it doesn't overlap with other traffic started by the main window.

The window itself is hard to test because it and the handler depend on WPF types, so the test should go through the protocol engine against the simulated drive. It will fill the simulated EEPROM with known words, parse the reply the same way the handler does, and read page address 32. It should assert that the returned 32 words are exactly the ones stored at word offsets 32 to 63. A read at an address equal to the EEPROM length should report failure, which is the condition the window's loop relies on to stop.